Turning a collection of objects into a DataTable for the chart viewer fails when any property is a nullable type such as int? or DateTime?. Nullable fields are common, and these lists should convert cleanly, with null values showing up as empty cells.

This helper builds the DataTable's columns from the first element's properties, each one typed with the property's declared PropertyType. It then fills the rows by position. DataColumn does not accept Nullable<T> as its data type, so adding a column for a DateTime? or int? property throws. That means any source type with a nullable property breaks the conversion, whatever its values are. Separately, when a property returns null, assigning a plain null into a row cell is not how DataTable represents a missing value. DBNull.Value is what the table expects.

So I'll type each column with Nullable.GetUnderlyingType, falling back to PropertyType when it returns null, and store DBNull.Value whenever GetValue yields null. Columns still default to AllowDBNull, so DBNull cells are accepted. Reference-type properties keep their own type. The positional mapping, which assumes every element matches the first element's property order, stays as it is. Other ToDataTable copies in the solution probably share the same code and need the same fix. A test should convert objects that have a null and a non-null nullable property, then check the column's DataType and the DBNull cell.